The FGas user controls, among them the certified-personnel control, still pull in Solrozo namespaces (Solrozo.Base.Data, Solrozo.Archivio, Solrozo.Archivio.UI) and a DevExpress native barcode namespace. They also rely on a titled panel and on style controllers that those dependencies used to supply. We want this control to compile without those references, using the titled panel from App.Panels and keeping its existing style controller names, so the module can be built apart from the old base libraries.

Right now CtrlPersonaleCertificato imports Solrozo.Base.Data, Solrozo.Archivio, Solrozo.Archivio.UI and DevExpress.XtraPrinting.BarCode.Native. It declares pnlDatiIdentificativiOperatore as TitledPanelControl, a type that probably came from one of those Solrozo namespaces. Its designer code probably also refers to style controllers such as blueLabelController, fieldEditControllerObbligatory, lookUpController and titleLabelController. Once the Solrozo references go, those names stop resolving. I'll take out the four usings and add an alias, TitledPanelControl = App.Panels.TitledPanel. With the alias, the field declaration and any construction in InitializeComponent keep compiling unchanged, with no mass rename. The sibling controls use the same approach with a PanelControlEx alias.

For the style controllers, I'll declare the nine names the control needs as private fields on the class, each set to a new DevExpress StyleController. That keeps every existing StyleController assignment valid and avoids rewriting the designer code. The instances are plain and unstyled, though, so any appearance they used to carry is probably lost unless it gets reapplied somewhere. That needs a look. I also need to check that nothing else in the file uses types from the removed namespaces, for example archive helpers or barcode types. Whoever opens the control should also check that the designer still loads with the new field initializers. A test should build the control, construct it, and confirm that pnlDatiIdentificativiOperatore is an App.Panels.TitledPanel and that the form lays out without exceptions.